Several test helper classes have names that mean nothing to a reader: H13aSteps, H15Steps, H15Plans and H32Steps. They look like labels left from some earlier numbering scheme. Tests across the suite, including FinishTests, GroupEditTests, ProductEditTests and LightTests, call them for plan-mouse actions, furniture placement and screen mapping, and for leaving a saved plan and opening it again. Someone reading a test cannot tell what a call like H15Steps.ScreenOf belongs to without opening the helper. The helpers should carry descriptive names, and every test should call them by those names. Test behaviour must not change at all.

FinishTests reaches into these helper classes in several places. It takes the single drawn room from H13aSteps.Rooms and then looks that room up by gUID under the floors. It maps plan coordinates to screen points with H15Steps.ScreenOf, both to build the lineY function for the far border strip and to work out a drag offset when a pattern piece moves from (1500, 1200) to (2500, 1700). It also calls H32Steps.LeaveSavingAndOpenAgain to save, leave and reopen a plan, and in one place it uses the room that call returns. None of these names says what the helper does.

The fix is to rename the classes themselves, not to wrap them. H13aSteps becomes PlanMouseSteps, because it holds mouse-driven plan work: the empty plan, rectangle drags, the top bar, and the Rooms and Walls lists. H15Steps becomes FurnitureSteps, because it holds ScreenOf and OpenCategory for catalogue browsing. H15Plans becomes FurniturePlans, and H32Steps becomes TilePanelSteps. I could keep the old classes as thin aliases that forward to the new ones. That would leave two names for the same thing, and the numbered names would never go away. Since these are test-only helpers with no outside callers, a clean rename is simpler.

Member names and signatures stay exactly as they are: Rooms, ScreenOf, OpenCategory, LeaveSavingAndOpenAgain, EmptyPlan, Drag, Top, Walls and GroupedRoom. Only the class qualifier changes at each call site. In FinishTests that is one Rooms access, the ScreenOf calls in lineY and in the drag offset, and two LeaveSavingAndOpenAgain calls. One of those keeps its return value as room, and room.BoDaXianList is read afterwards, so the method must keep returning the same room type.

Other test files share these helpers and need the same edits. GroupEditTests uses FurniturePlans.GroupedRoom, FurnitureSteps.ScreenOf and PlanMouseSteps.EmptyPlan, Drag and Top. ProductEditTests uses FurnitureSteps.ScreenOf and OpenCategory and PlanMouseSteps.Rooms and Walls. LightTests uses PlanMouseSteps.Rooms and FurnitureSteps.OpenCategory. The helper class definitions also have to be renamed, probably with their files, and I still need to search the whole project for any leftover H13a, H15 or H32 references. A single one missed breaks the build.

There is no logic change here, so there are no new edge cases. I only need to be careful that a search-and-replace does not catch identifiers that merely contain those strings. I should also check that none of the new names already exists as another class in the test assembly, because that would cause a clash or an ambiguous reference.

No new test is needed. The existing suites are the check: they must compile and pass with unchanged assertions, for example the four strips around the room and the tip "电脑端暂时不支持编辑拼花,请使用iPad端编辑拼花.". If they still pass after the rename, behaviour is the same.